WEdgeSelectTool takes its behaviour as one combined mode bitmask at construction, so changing a single option such as aiming near the white side means rebuilding the whole mode value. Callers want to switch one option on its own, without losing the other mode bits they already chose.

Today the tool is set up with a mode built by OR-ing constants, here SELECTEDGE_MODE_EDGEGREE with SELECTEDGE_MODE_AIMPOSISMIDDLE. Any later tweak means the caller has to rebuild the complete mask, and it is easy to drop a bit by accident. I plan to expose the near-white aiming choice as a boolean property, AimNearWhite, on WEdgeSelectTool. Its setter sets or clears only the bit it owns and leaves the rest of the stored mode as it is. I prefer this to a general mode setter, which would bring back the same overwrite risk. I still need to check which constant backs the near-white behaviour and whether the tool caches anything derived from the mode that must be refreshed when one bit changes.

In the existing edge test I set AimNearWhite to false right after construction. The test should then show that the other bits still hold: the tool still behaves as a middle-aimed, edge-degree selector. It should keep returning null from GetEdgeSelectResult before any edge lies under the box. Clearing a bit that is already clear should be a harmless no-op.